MultiTouchInteractive is meant to behave like MouseInteractive, with several fingers added, but it is a separate MonoBehaviour that copies the events and mouse handlers. Code that looks for a MouseInteractive on an object, or subscribes to one, does not find a multi-touch button. Any fix to the press, release, click or exit rules also has to be made twice. I want a multi-touch button to be a MouseInteractive in every respect, so that mouse and touch input raise the same events under the same rules.

Right now MultiTouchInteractive declares its own onClick, onMouseDown, onMouseUp and onMouseOut, its own mousePressed flag, its own raise helper, and private copies of OnMouseDown, OnMouseUp, OnMouseUpAsButton and OnMouseExit that mirror MouseInteractive. The touch loop in Update raises those events directly. On a began touch that is over the collider it raises onMouseDown without checking enabled. On an ended touch it raises onMouseUp and onClick when the finger is still over the collider, and onMouseOut when it is not. Because the class derives straight from MonoBehaviour, nothing that expects a MouseInteractive can use it.

I will make it derive from MouseInteractive and delete the copies. MouseInteractive's four handlers change from private to protected, so the touch path can call them. A touch begin then calls OnMouseDown. A touch end over the collider calls OnMouseUp and then OnMouseUpAsButton, and a touch end elsewhere calls OnMouseExit. I prefer this to keeping a second set of events, or to calling the base class's private raise, because the touch path then goes through the same enabled and pressed checks as the mouse. The handlers stay non-virtual, and Unity still finds them by name.

There are some edge cases. A touch press on a disabled component no longer raises onMouseDown. Mouse and touch now share the base class's pressed flag, so a release after an unrecorded press raises no onMouseUp. MultiTouchInteractive keeps its protected virtual Start, and I still need to check whether MouseInteractive declares a Start that this would hide. A test should pin three things down: a touch that ends over the collider raises down, up and click once each; a touch that ends off the collider raises out and no click; and the component is found when another script asks for a MouseInteractive.